When a CurrencyPrompt is opened for premium cash ("item_currency_cash"), the caller's onComplete callback is never invoked, so the caller gets no result and can be left waiting. The prompt should report its outcome through the completion callback for every currency type, cash included, as it already does for regular currencies.

Right now the constructor __hx_ctor_ngui_CurrencyPrompt starts by setting m_waiting to false and m_onCompleteBuyC1C2 to null and assigns onComplete only inside the regular-currency branch. The cash branch only sends the player to the store, and it leaves the field null. doCallback checks that m_onCompleteBuyC1C2 is not null before calling it, so for a cash prompt it silently does nothing. The comments even document this as intended behaviour, but callers expect one completion notification whichever prompt they opened.

The smallest fix is to assign onComplete at the top of the constructor, where the field is initialized now. Then every branch has it. The existing assignment in the regular-currency branch becomes redundant but harmless. I'll keep it and update its comment and the doCallback summary so neither claims cash leaves the callback null. The null check in doCallback stays, because a caller may still pass null. Whatever calls doCallback in the cash flow probably still needs a look, to confirm it runs exactly once. A test should open a cash prompt, trigger completion, and check that onComplete receives the result. It should also check that regular currencies still call back once and that a null onComplete does not throw.